This model still reads its enabled, isRunning and reference values from its own copy of the raw result. The other models now read the engine's raw JSON through one common member on the base class. The model should read from that same member so all models deserialize the same way. Its exception logging also has to name the Prism logging category without any ambiguity.

Today Deserialize checks whether originalItem is a JObject. If the key is a JValue, it copies "enabled" and "isRunning" into the properties; otherwise they keep their current values. It then assigns "reference" with no check, so a missing key sets it to null. Any exception is logged at low priority and swallowed. The startup-task model is moving from JsonItem to RawData, so this class should also read RawData and not carry its own name for the same data. I plan a plain rename and no rewrite into typed casts, because the existing null handling has to stay exactly as it is. The same applies to the dynamic indexing. The bare Category in the catch block probably becomes ambiguous once another Category type is visible in this namespace. I will qualify it as Microsoft.Practices.Prism.Logging.Category, as the startup-task model does, and not add a using alias.

Other models that still read originalItem or JsonItem need a look as well. A test should check several cases. A JObject with all three keys should fill all three properties. A JObject without "enabled" or "isRunning" should leave those properties unchanged and set Reference to null. Raw data that is not a JObject should change nothing and must not throw.